Startup loading hangs or misbehaves when the message group table has gaps. Some rows have no asset bundle, but initialization still tries to load each one as a group and then waits for it to become ready. Initialization should treat bundle-less rows as absent groups, skip them, and still move past the resources stage.

Right now initialization walks every index from 1 up to _messageGroupAccessor.GetSize() and calls MessageManager.Instance.LoadGroup on each. In State.Resources it then returns early until IsReadyGroup is true for every one of those indices. The table's group numbers can skip, though, and a row whose asset bundle label is 0 is not a real group. Loading it probably never completes, so the resources check keeps returning and the state machine stalls. The fix needs one test, asking whether a row has a bundle at all. I'll read get_assetBundleFileLable(group, 0) and treat a nonzero label as a present group.

I want that test in a single small static helper that both loops call, so the load loop and the readiness loop cannot disagree. If they did, it could bring the hang back. Index 0 is still excluded because the loops start at 1. I could change MessageManager to tolerate empty groups instead, but that reaches beyond this startup code. A test should use a table with a zero-label row in the middle and assert that the row is never loaded and that the state still advances once the real groups are ready.